In endless sniper mode, thrown burn grenades and high-explosive grenades both deal the normal grenade's damage, whatever their own configured damage is. That makes the pricier grenades no stronger than the basic one and ignores the weapon configuration. Each grenade type should deal the damage configured for that type.

In EndlessSniperController, the burn grenade branch loads "Prefabs/grenades_3" and sets its BurnGrenade damage. The high grenade branch loads "Prefabs/grenades_2" and sets its HighGrenade damage. Both read setting.weaponConfiguration.normalGrenade.damage. This looks like a copy-paste slip from the normal grenade branch. The weaponConfiguration probably has its own burnGrenade and highGrenade entries, since the tests refer to them. The fix is to read burnGrenade.damage and highGrenade.damage in their own branches. That is simpler than changing the prefabs or adding a damage lookup keyed by item id, because the surrounding code already pulls each value straight from the configuration. It is worth checking whether the story-mode controller, or any other thrower, has the same mix-up.

A test should throw each type in an endless round, with one of each in the pack, and assert that the spawned component's damage equals the configuration value for that type. That pins down that each grenade keeps its own damage rather than the normal grenade's. The normal grenade branch should stay as it is.